The table DTO for WorkFlowWorkCenterAssoc, like the sibling table DTOs, still imports a group of old base-library namespaces: Unique.Base.MI, Unique.Base.Misc, the Unique.DataAccessBase.Root ones and Unique.CoreBase.Root.Implement. It also marks properties with bare `ColumnAttribute` and `PrimaryKeyAttribute`, even though it also imports Unique.Lib.NPoco, which has its own column attribute. The DTOs should depend only on the reflection and NPoco attribute libraries. Every property should plainly carry the intended reflection metadata: the same column names and the same primary-key properties as today. The NPoco mapping must not change.

Today the class imports Unique.Utilities.DTO.Reflection, Unique.Lib.NPoco and a set of legacy namespaces from Unique.Base, Unique.DataAccessBase.Root and Unique.CoreBase.Root.Implement. Each property carries a bare `[ColumnAttribute("...")]` and, where it is a key, a bare `[PrimaryKeyAttribute]`. It also carries a fully qualified `[Unique.Lib.NPoco.Column("...")]`. The keyed properties here are WorkFlowGUID, WorkCenterGUID and TimeFrame. GUID, MetadataKey, OptionalStop and PositionInTimeFrame only get column attributes.

The trouble is name resolution. Unique.Lib.NPoco clearly defines a Column attribute, because the file already has to spell it out in full. So a bare `ColumnAttribute` can bind to either imported namespace, and that is ambiguous. `PrimaryKeyAttribute` probably has the same problem, or at least depends on which namespaces happen to be in scope. The legacy imports add more candidates and tie this DTO to the old data-access layer, which it does not otherwise seem to use. I plan to drop those imports. That only holds up if nothing else in the file needs them, and the rest of the class still needs a look to confirm it.

I will write the reflection attributes fully qualified, as `Unique.Utilities.DTO.Reflection.Column` and `Unique.Utilities.DTO.Reflection.PrimaryKey`, to mirror how the NPoco attribute is already written. I could instead drop `using Unique.Lib.NPoco` or add using aliases. But the NPoco import is probably still needed for class-level mapping attributes, and aliases would be one more per-file convention in generated-looking code. Full qualification is verbose but explicit, and it matches the existing NPoco lines. The `using Unique.Utilities.DTO.Reflection` directive stays in place.

Nothing about the data should move. Column name strings, property names and types, the set of key properties and the NPoco attributes all remain as they are. The same treatment applies across the sibling DTOs: WorkFlowWorkCenterAssociation (with its underscore column names like Time_Frame), WorkOrderCategory, WorkFlowWorkCenterAttachmentDef and WorkOrderAssetReservation. Further table classes probably need the identical edit. If these files come from a template, that template should probably emit the qualified form as well, otherwise the next regeneration will bring the bare names back. The project references to the legacy assemblies may become removable, but that still needs checking.

A test should reflect over this type and pin down three things. First, every property has exactly one Unique.Utilities.DTO.Reflection Column attribute, with the expected name. Second, only WorkFlowGUID, WorkCenterGUID and TimeFrame carry the reflection PrimaryKey attribute. Third, the NPoco Column attribute is still present with matching names. The same check over the sibling DTOs would catch a missed key, such as GUID being a key in the attachment definition but not here.